When a player declines the daily prize notification prompt, the game still records the preference as enabled and opts them into notifications anyway. Declining should be stored as declined and should not trigger the general notification opt-in. Without this, players who say no still get daily prize notifications.

Right now SetDailyPrizeNotification ignores its wantNotifications argument entirely. It always writes 1 to the "DAILY_NOTIFICATION" PlayerPrefs key, sets AskedState to AskedWant and calls RegisterForNotifications, so a "no" answer is treated the same as a "yes". The fix is to write 1 or 0 depending on the answer, and to set AskedWant and register only when the player says yes. UpdateNotifications still runs either way, so scheduled notifications follow the stored flag.

On a "no" I leave AskedState alone rather than setting a declined state. Declining the daily prize reminder probably shouldn't change the player's overall opt-in, and I'm not sure what other states the enum has or how they are used. UpdateNotifications presumably reads "DAILY_NOTIFICATION" and should cancel the daily prize reminder when the value is 0, but I still need to check that. A test should assert that false stores 0, leaves AskedState unchanged and does not register, and that true stores 1, sets AskedWant and registers.